Every enemy ship builds a boss health bar, so a "BossBlood" object appears under "Other" even for ordinary ships in scenery where no ship is marked IsBoss. Only boss ships should get that bar. Ordinary ships should still show their normal on-screen marker.

In the enemy setup, the block that loads the "Textures/boss" texture and deactivates mTextureObj_boss is presumably guarded by the boss condition. The call to InitBossBlood sits after that block closes, though, so it runs for every ship. That is why a BossBlood object gets created for plain destroyers. The smallest fix is to move InitBossBlood inside the boss-only block, next to the boss texture setup. The alternative is a separate IsBoss check inside InitBossBlood, but that would split the same condition across two places. Any code that reads the boss blood objects, such as an update that scales the bar, probably assumes they exist. I still need to check that it tolerates them being absent for non-boss ships.

The test starts Scene4 and places the plane 300 units above a destroyer and 1200 units back from it along z. It runs the engine briefly, then asserts two things under "Other". First, some active child with a GUITexture exists, which is the ship's ordinary marker, so the fix does not hide normal markers. Second, no "BossBlood" child is present.